When Global and LVUC connectors are both used in one process, CompSync.getInstance hands back the same object for both. Whichever type is requested first wins, and the other gets a CompSync bound to the wrong connector. Each connector type should get its own cached CompSync, so Global and LVUC results never mix. Local and unknown types should keep returning null.

Today getInstance keeps a single static `instance` that both the Global and LVUC branches check and fill, and its doc comment says so. Whoever calls first decides which connector, selfContained and toUpdate values the shared CompSync is built with. The later caller silently gets that object with the other connector type. Connector.getInstance has the same shared slot for LVUC and Global, so that needs the same split, or the two CompSync objects would still wrap one shared Connector. The simplest fix follows the existing pattern of `instanceLocal`: add a separate static `instanceLVUC` and use the same double-checked lock in the LVUC branch, reusing `syncRoot`. One lock is enough because creation is rare. I also update the comments that describe the sharing.

A test should request Global and then LVUC, and then the reverse order. It should check that the two results are distinct objects, that each is built from the connector of its own type, and that repeating a request returns the same cached object. Local should still return null. It would be good to look at whether any caller relied on the old sharing.